The scene-building classes for the timed event (the Winter Festival and Christmas setup, the sleigh, the event progress popup and its reward step) prefix every helper call with the class name: Scenes.Set, Scenes.Child, Scenes.Inactive, Scenes.Clip. Most of these methods consist of long runs of such calls, so the repeated qualifier is noise that hides the field names and values that matter. I want these helper calls written unqualified, the way other scene builders are being tidied, without changing which objects, fields or values get wired up.

Right now the timed event scene builder qualifies every scene helper with the class name. The entry method uses Scenes.Inactive to create the "Settings", "TimedEvents" and "TimedEvent" objects. It uses Scenes.Set to push private fields into the TimedEventManager, the collectable item manager and the moving object manager. The Event helper is about a dozen Scenes.Set calls in a row. Sleigh, BuildPopup, RewardStep and Renderer mix Scenes.Set, Scenes.Child and Scenes.Clip. The behaviour is fine. The trouble is only that the qualifier sits at the start of nearly every line, so reading a block means skimming past "Scenes." to reach the field name and value.

My plan is to add a using static Scenes directive at the top of the file. Then every Scenes.Set, Scenes.Child, Scenes.Inactive and Scenes.Clip call becomes a bare Set, Child, Inactive or Clip. The StoreScene and DeviceScene builders get the same directive and the same unqualifying, so all three files end up with one consistent style. I could add a short local alias or wrapper methods in each file, but that duplicates the helpers and makes it less clear where they live. Using static gives the short form and still resolves to the exact same methods.

The main risk is name resolution. A using static import only applies when nothing closer has the same name. This class defines its own Renderer, Event, Sleigh, RewardStep and BuildPopup methods. If Scenes has static members with any of those names, the local ones still win. That is the behaviour I want, but I should check that nothing in the file that used to mean Scenes.X now quietly binds to a local member instead. Renderer needs a look too: UnityEngine has a Renderer type. The file only calls Renderer(prefab, ...) as a method, and method lookup on the class comes first, so it is probably unaffected. I will leave Scenes.Bootstrap qualified where StoreScene calls it, as that file does, since being explicit there costs nothing.

Calls into other builders stay qualified: UIScene.Label, UIScene.Sprite, UIScene.Button, UIScene.Popup, IslandScene.Placeholder and EngineLoop.CreatePrefab. Only one static import goes in, so there is no overlap between several imported classes to sort out. Member access chains such as Child(prefab, "SpawnPoint").transform read the same as before. The order of the calls stays the same too. That matters here because objects are built inactive, filled in, and then switched on with SetActive(true).

Besides StoreScene and DeviceScene, which move in step with this file, nothing else needs to change. The Scenes helpers keep their signatures. If other scene builders still use the qualified form, they can move over later, and the mixed style doesn't break anything.

A test should check that the built scene is the same as before. The TimedEventManager gets both events. The Winter Festival event has the date window from yesterday to fourteen days out. The Christmas event leaves its dates unset. The item manager's reward clicks and values come out as 5/10 and 500/1000, with 15 building clicks. The sleigh prefab has its renderers, audio clips and collectable prefab wired up. The progress popup's labels, sprites and buttons are all non-null. A clean compile already catches most mistakes, since a binding to the wrong method would almost always fail on signature.